The zoom track bar shows no minus button, plus button or thumb. All of its image fields start out null, so the control looks empty. It should draw its buttons and thumb from the project's bundled picture resources whenever it is created.

Right now the ZoomTrackBar constructor sets ms_minus, ms_minus_hl, ms_plus, ms_plus_hl, ms_thumb and ms_thumb_hl to null. It then fixes sizeThumb at 20x20 and places m_sliderRect. The summary says Calculate runs last and that the image fields have to be set before it. With every field null there is nothing to paint for the end buttons or the thumb. I'll assign them from Properties.Resources instead: minus, plus and thumb. There are no separate hover pictures, so each highlighted field reuses its normal image. That means hover won't look any different until dedicated images exist, which is acceptable for now. I'm keeping the fixed 20x20 thumb size rather than taking it from the thumb image, so the layout stays the same as today.

These resources have to exist in the project's resource file under exactly these names, or this won't compile. That still needs checking. I'll also trim the summary so it no longer says the thumb images start null. A test should create the control and assert that all six image fields are non-null once construction finishes.